The generic `InputManager.AnyInput<T>` overload that takes a params list of localized ignore names ignores its device type. It forwards to the non-generic native overload, so `T` never reaches the game, and callers asking only about input from one kind of device (for example keyboard or gamepad) get results from every device. The call should honour `T`, as the native generic method does.

Today `AnyInput<T>` wraps `localizedIgnores` in an `Il2CppStringArray` and calls the non-generic `AnyInput(out control, Il2CppStringArray)`. The doc comment even says `T` only constrains the call and is not passed on. So the native side runs its untyped version, and any device counts. To fix this the call has to reach the native method closed over `T`. A generic method has no single method-info pointer for that. So I add a private generic overload that takes `Il2CppStringArray` and invokes through `MethodInfoStoreGeneric_AnyInput_Private_Boolean_byref_InputControl_Il2CppStringArray_0<T>.Pointer`. That store probably needs to exist or be added with the other generated members, and I still need to check that.

Inside the overload I follow the usual invoke pattern. The first of two argument slots holds the address of a local pointer, for the `out` control. The second holds the array pointer. I pass `this` checked as non-null, raise any native exception before unboxing the bool, and build an `InputControl` only when the local control pointer is non-zero, so it is null otherwise. The exception slot is passed with `out`, matching the other invoke sites. Tests should pin down two things. First, a `T` that narrows to one device type rejects input from other devices. Second, `control` comes back null when nothing matches.